Adding a zone gives it lamp number 1, and the next zone gets the next free numbers from there. Lamp bits 0 to 10 are the sequence's own internal bits, so new zones collide with them. New zones should always get lamp numbers from 11 upward.

Today GetNextLampNumber returns 1 when there are no zones. Otherwise it returns one above the highest Lamp or LampPair across all zones. Each zone takes two numbers, so taking the maximum of both keeps pairs from overlapping. The trouble is the starting point: lamp bits 0 to 10 belong to the sequence internally, so a first zone lands on 1 and 2 and clashes with those bits. I change the empty case to return 11. I also clamp the non-empty case with Math.Max(11, …). Existing configurations may already hold zones numbered below 11, and "highest plus one" from those would still fall inside the reserved range. Existing zones are not renumbered; that would change saved data. The doc comment needs updating to explain the new base.

Tests should check four cases. No zones gives 11. One zone at 11/12 gives 13. A zone whose highest number is 3 still gives 11. A zone whose LampPair exceeds its Lamp uses the pair. Whoever calls this and then uses the result for LampPair probably needs a look to confirm it assumes the pair is number plus one.